The exterior chase camera reads its target every physics step and every late update. It fails with a null reference when no car is assigned yet, which can happen before the race is set up. Other scripts also have no way to hand it a car or adjust its height and distance at runtime. The camera should wait quietly until it has a target, and it should be configurable from code.

Right now CamaraCarSmooth's FixedUpdate reads this.target.rigidbody.velocity.magnitude without a guard. LateUpdate goes straight into computing diferencia_angulos_camara_target from this.target.transform.eulerAngles.y. If target is unset, both calls throw every frame. The fix is an early return in each method when !this.target, so the camera simply holds its last transform. Unity's overloaded bool check also covers a destroyed object, not only a true null, and that matters if the car is swapped out. I'm not putting the guard on the setters, because setting a null target should be allowed and just means "stop following."

GameLogic now fetches this component from "CamaraExterior" in place of CarSmoothFollow. So the race logic probably wants to assign the player car and tune altura and distancia itself. I'll add SetTarget, SetAltura and SetDistancia as public virtual methods, matching the existing virtual style. Any callers will need checking. A test should cover three things. With no target assigned, FixedUpdate and LateUpdate run without errors and the camera doesn't move. After SetTarget, the camera starts following. Setting the target back to null stops it again.